The weekly competition start screen reaches the Firebase controller and the remote config controller through the long generic singleton wrapper spelling, GenericSingletonClass<FirebaseController>.Instance, on almost every line. This makes the file noisy and hard to scan, and it is inconsistent with how the codebase is meant to reach its singletons. Every access in this file should read through the controller type directly, as FirebaseController.Instance and FirebaseRemoteConfigController.Instance. Nothing the player sees should change: best score, rank, the top-ten list, the own-player row and the loading indicator must all behave exactly as they do now.

Right now UIStartWeeklyCompetitionController reads all its controller data through GenericSingletonClass<FirebaseController>.Instance and GenericSingletonClass<FirebaseRemoteConfigController>.Instance. UpdateInfo shows "-" when WeeklyCompetitionBestScore is 0 and the number otherwise. It fetches the top ten and the player's best result when m_IsShowingLatestScore is set or the UpdateWeeklyCompetitionTopTenEverytime remote value is true, and it uses the cached WeeklyCompetitionTopTenPlayers in every other case. The competitor list puts the current player in by comparing playerId with Current_Player.user_id and comparing scores. The own-player row uses either WeeklyCompetitionLatestGameResult or the best score and rank. The logic is fine. The problem is how the singletons are reached. The generic wrapper spelling is repeated dozens of times, sometimes several times in one expression, and it hides what each line actually does.

I want each access to name the controller type itself. The other files in this pass already read FirebaseController.Instance, FirebaseRemoteConfigController.Instance and ButtonAnimatorUtil.Instance. UIStatisticsFacebookFriendsController keeps some GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser calls next to the new FirebaseController.Instance calls. So both spellings should reach the same object, probably because the controllers inherit the static Instance from the generic base. I'll check this against the class declarations and not just assume it. If FirebaseController.Instance were a different member that could return a different instance, this would stop being a pure rename.

I thought about a bigger cleanup. I could store FirebaseController.Instance in a local variable inside SetCompetitors and OnCurrentPlayerBestScoreRetrieved, or pass the controller in as a dependency. Both would cut the repeated lookups even more. But they change the structure and make the review harder, and the goal is only a consistent and readable spelling. So I'll do a direct one-for-one swap. Every call happens in the same order with the same arguments, and the method bodies stay as they are.

Because the swap is one-for-one, the edge cases stay as they are. If Current_Player or WeeklyCompetitionLatestGameResult is null when OnCurrentPlayerBestScoreRetrieved or the m_IsShowingLatestScore branch runs, it fails exactly as it does now. The early returns in OnTopTenRetrieved (alpha below 1) and OnCurrentPlayerBestScoreRetrieved (m_IsShowingLatestScore) keep their conditions. The isMeFounded handling, which skips duplicate rows for the current player and inserts "me" when the best score is at least a friend's score, reads the same properties in the same places. AddCompetitorsInfo still uses FacebookPlayerPhotoSprite for the player's own row and friend.photoUrl for everyone else.

Outside this file, the same rename runs through GameController, UIGameStatsPageController, UIStatisticsFacebookFriendsController and other callers. I should search the whole project for any GenericSingletonClass<...>.Instance left behind so the codebase ends up consistent. The mixed lines in the Facebook friends controller still work either way, but they are worth another look. I also need to confirm that FirebaseRemoteConfigController exposes Instance the same way FirebaseController does.

No logic changes, so the main check is that the project compiles and behaves the same. A test should pin down a few things on the weekly competition screen: "-" appears when the best score is 0, and the number appears otherwise. The fetch path runs when the remote flag or m_IsShowingLatestScore is set, and the cached top ten is used when neither is. The player's row is inserted once, in the right position. The own-player item shows the latest game's score and global rank when m_IsShowingLatestScore is true, and the best score and best rank otherwise.